In the Easing class, the Elastic and OutBackCubic curves name their intermediate powers v1 and v2. These names hide that they are the square and cube of the normalized time, which makes the polynomials hard to check. The locals should say what they hold, and the curves must produce exactly the same values.

Both Elastic and OutBackCubic normalize progress as v = p / d. Each then builds v1 = v * v and v2 = v1 * v and evaluates a polynomial from them. The numbering suggests v1 is v to the first power, but it is really the square, and v2 is the cube. So a reader checking Elastic's formula (56·v⁵ − 175·v⁴ + 200·v³ − 100·v² + 20·v) has to decode that v2 * v1 means the fifth power and v1 * v1 the fourth. I am renaming the locals to squared and cubed in both methods.

I am not folding everything into Math.Pow or Horner form. Either would reorder the float operations and could shift results slightly. A pure rename keeps every multiplication in the same order, so output stays bit-identical. Nothing outside these two methods changes, and the signatures stay the same. A test should compare both functions against known values at p = 0, p = d and a few points in between, to pin down that behaviour is unchanged.